The configuration form builds a company's custom wall colours in an argument order that does not match the wall-colour type: fill type, linear mode, then the four ARGB colours. So the saved custom wall colours come out wrong. The form should build the object with arguments in the order the type takes them.

Right now frmConfig builds WallcolorsCustom_v by passing the four ARGB values from lblFillColor, lblFillColorA, lblFillColorB and lblFillColorC first, and fillTyp and linearMode last. The tWallColor constructor without a company code takes fillTyp and fillTypLinear first, then colo, coloA, coloB and coloC. Every argument is an Integer, so the compiler has no mismatch to catch. The main colour's ARGB value would be cast to eFillType, the A colour's to LinearGradientMode, and fillTyp and linearMode would be read as colours. I fix the order at the call site and leave the type alone. The type's signature is shared by the overload that takes a company code, and probably by other callers too.

The field is now initialised with New tWallColor, so that stays consistent with this. A test should build the object from known colours, a non-solid fill type and a non-default linear mode, and then check that FillType, FillTypeLinear and each of the four colours round-trip exactly, including the alpha.